The token-replacement helper for label formats needs no per-renderer state, yet every caller reaches it through an instance. It should be callable as a shared helper, and the extended-purlin label code must keep building and producing the same text as before.

Here the extended-purlin label format is built by calling this.ReplaceFormattingTokens on _options.ExtendedPurlinFormat. It swaps the named tokens Chord, Spacing, Start and End for numbered placeholders in that order, to match the later string.Format arguments. The scale-text caller elsewhere uses the same this. form. The helper probably only needs its input string and token array, so I plan to make it static. A static member cannot be reached through this, so each call site has to drop the prefix. I am not wrapping it in an instance or adding a forwarding method, because that would keep a dependency the method does not need.

The token array and its order stay exactly as they are, so the placeholder numbering and the formatted spacing output do not change. I still need to search the project for any other this.ReplaceFormattingTokens callers. A test should pin down that an extended purlin format using all four tokens gives the same string as it does today, including when a token repeats or is missing.